When a transform's source controller or value test leaves only one possible input (min equals max, as with an "Equal To" test), the output should sit in the middle of the destination range. Instead it comes out as half the width of that range. For 64..127 it gives 31, which is not even inside the range, rather than 95. This affects both pre and post transforms, for controller and value bytes alike.

In each of the four places where a transform rescales data1[1] or data1[2] from the source range [min, max] to the destination range [min2, max2], the normal path does a linear mapping and adds min2 as the offset. The degenerate case, min == max, avoids dividing by zero by taking the middle of the output range. The comment above the first site says as much. But it computes (max2 - min2) / 2, which is half the span and has no offset. That only matches the midpoint when min2 is 0. With 64..127 it gives 31 where the intended value is 95. The fix is to use the midpoint itself, (min2 + max2) / 2, computed in double and then cast to byte. The cast truncates, so 191/2 becomes 95. I keep the same guard and do not rearrange the linear formula. Forcing a ratio of 0.5 into the normal path would only hide the division-by-zero guard.

The same mistake appears four times: the controller byte and the value byte, each under two branches. The second pair is guarded by Trans1.ControllerType and Trans1.ValueType being <= 4, and these probably correspond to the pre and post transform paths. All four need the same fix. A test should loop over preRadio and postRadio. It should set srcCtrlType to an Equal To test on 0x3C with a destination of 64..127, and an Equal To test on value 100 with dstValV1 64. Then playing "90 3C 64" should produce "90 5F 5F", which checks the controller byte and the value byte together.